The wave-pattern method builds seven storyboards whose names run one behind the brushes they animate: storyboard00 holds myBrush00's animations, storyboard0 holds myBrush1's, and so on up to storyboard5 for myBrush6. A comment warns about this offset, and the Begin loops depend on it. Reading or editing any of the per-group Begin calls means translating the offset in your head, and a slip would pair a group with the wrong phase of the wave. I want the storyboard names to match their brushes directly, with the LED behaviour left exactly as it is.

Right now the method declares storyboard00, storyboard0, storyboard1 through storyboard5. Each one goes to WaveRepeatFuntion together with the animation list built for one brush: storyboard00 with myBrush00's list, storyboard0 with myBrush1's, storyboard1 with myBrush2's, and on up to storyboard5 with myBrush6's and myAnimatedBrushName6. Later, the direction branches loop over the button groups, look each element up with FindName, and call Begin on a storyboard. The pairing is correct, but the only thing that explains it is the comment about numbers running one behind.

The trouble is purely readability. The names carry an index that nothing else uses, so a reader has to translate it every time. The Right branch begins storyboard2 for ButtonIDGroup3, and you have to remember that this really means brush 3. The opposite branch swaps the outer storyboards across the groups, which makes the translation even easier to get wrong.

I am going to rename each storyboard after the brush it drives: myBrush00Storyboard, then myBrush1Storyboard through myBrush6Storyboard. I could renumber them to storyboard0 through storyboard6 instead, but myBrush00 already breaks a plain numeric sequence. Naming after the brush makes the pairing obvious without any arithmetic. Pulling the seven into an array indexed by brush would be tidier still, but that reshapes every WaveRepeatFuntion call and every Begin loop, which is more than this clean-up needs. The opening comment should now say that each storyboard is named for the brush whose animations it receives, and keep the warning to preserve that pairing on any future rename.

The key risk is that the rename silently changes which storyboard a group begins. So every use has to map old name to new name exactly: storyboard00 to myBrush00Storyboard, storyboard0 to myBrush1, storyboard1 to myBrush2, storyboard2 to myBrush3, storyboard3 to myBrush4, storyboard4 to myBrush5, storyboard5 to myBrush6. That applies to the seven WaveRepeatFuntion calls and to each Begin inside the two direction branches, including both places ButtonIDGroup3 begins what is now myBrush3Storyboard. The comment next to the Right branch names the storyboard, so it has to be updated too. Nothing else changes: the animation arguments, the time, the brush names passed in, and the Begin(ElementControl, true) calls with their null checks all stay as they are. These are locals, so nothing outside the method can refer to them. Still, I should search the file afterwards for any leftover storyboard0 through storyboard5 in other comments.

The edge cases are ones the code already handles, and the rename must not disturb them. An empty group, or a group whose names don't match anything, never begins its storyboard. The middle group begins the same storyboard in both directions.

A test should compare behaviour before and after the rename. For each direction, record which brush's animation ends up on each group's elements, and check that the assignment is identical. In particular, ButtonIDGroup3 should get brush 3's animation in both directions, and the outer groups should get mirrored brushes when the direction flips. Compiling cleanly catches any name left over, but only a behavioural check catches a misordered mapping.